When the Flight Simulator path is missing from the registry, the program shows its error message and is then meant to close. Under Mono it fails at that point instead of closing cleanly, because the form is disposed inside its own Load handler. Closing should work the same on Mono as on Windows.

In frmMain's Load handler, the code reads "EXE Path" from the FS2002 registry key. If that value is missing or the folder does not exist, the Catch block shows a critical MsgBox and calls Me.Close() right away. On Mono, closing and disposing a form while its Load is still running causes a failure. Execution also goes on past End Try into CheckMenues on the same form, which is already being torn down.

I plan to post the close with BeginInvoke and a MethodInvoker bound to Me.Close. The form then closes once Load has returned and the message loop picks up the call. Setting a flag to check after Load, or calling Environment.Exit, would add state or skip normal shutdown. The deferred close keeps the current behaviour. The rest of Load, including CheckMenues, still runs before the close happens, so it has to cope with the missing path. That still needs a look. A comment should explain why the close is deferred. A test should pin down that a missing path shows the message and the window then closes without an exception on Mono.